Across the business objects, the generic property-setting path converts a LastModifiedDate value to UTC before handing it to the LastModifiedDate setter. Per the existing comments, that setter converts it again. UTC conversion should happen in one place, so the dynamic path and direct assignment clearly produce the same stored UTC value.

In each entity's property-by-name switch, the "LastModifiedDate" case converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and assigns it to the LastModifiedDate property. The null branch writes DBNull instead. The comments beside these lines say the setter calls ToUniversalTime too. A second call on a Utc-kind value is a no-op, so the result is correct, but the conversion happens twice and the comments exist only to explain that. I want the setter to be the single owner of the conversion. So I'll keep the ChangeType cast, drop the outer ToUniversalTime and its comment in every entity, and leave the null/DBNull branches alone.

The risk is an entity whose setter does not actually convert. One comment only says the conversion happens "before the setter runs". I need to check each LastModifiedDate setter, including the unseen files, before trusting this. Tests should set the value by name with Local, Unspecified and Utc kinds. Each should store value.ToUniversalTime() with Utc kind, the same as assigning the property directly. A null value should still store DBNull.